The receiver monitor loop busy-spins when no server is available to reconnect to. A failed check pass restarts at once instead of waiting, so ServerDisconnected fires over and over and a CPU core is burned. The loop should wait between passes whether a pass succeeds or fails, and adding receivers from other threads should not break a pass.

Today the monitor loop sleeps 8000 ms only at the end of the try block, after a full pass. Any exception skips that sleep, is swallowed, and the loop starts the next pass immediately. With an empty server list, the reconnect step for a stale receiver probably throws, so the loop spins and raises ServerDisconnected many times a second. The pass also iterates receiverList while NewInstance or AddReceiver may add to it from other threads. That can throw too and cause the same tight loop. I'll move Thread.Sleep out of the try so it runs after every pass. That is simpler than putting a second sleep in the catch. I'll also iterate a copy of the list taken under lock(receiverList), and lock the adds and the EnableAccept setter's loop as well.

The test empties the server list and adds a ReceiverBase that never receives anything. It counts ServerDisconnected calls, waits up to 10 s for the first pass, then sleeps one second and asserts fewer than 10 passes. Afterwards it restores the handler, the receiver list and the servers.